In the results documenting code, the local variable that holds the maximum hysteresis result is called `highr`. It appears in four summary builders: the standard table, the standard CSV export, the tapped table and the tapped CSV export. The name says nothing about what it holds, and it sits right beside clearly named neighbours such as `maxErr` and `zsErr`, so a reader has to trace the call to see what it means. Please give it a name that reads as "maximum hysteresis" in all four places. Output, colours and CSV fields must not change.

Each of the four summary methods in this file computes at least three values from the process point list `pps`. It gets `maxErr` from `CalculateMaxError` or `CalculateMaxTappedError`, a hysteresis result from `CalcMaxHysteresis` or `CalcMaxTappedHysteresis`, and `zsErr` from the zero/span error calculation. The hysteresis value is stored in a local called `highr`. What that name is meant to stand for is unclear, and it does not follow the pattern of its neighbours. Someone reading the table code sees `highr.RealErrorText` going into column 3 under the "MaxHysteresis" label and has to work out the link on their own.

I'll rename it to `maxHysteresis`. That matches `maxErr` and the method names `CalcMaxHysteresis`/`CalcMaxTappedHysteresis`, and it fits the "MaxHysteresis" string key used for the header. I considered something shorter like `hyst`, but it would still be cryptic, and the longer name costs little on lines that are already long. The tapped methods use the same name rather than something like `maxTappedHysteresis`. Each variable is local to its method, and the method context already makes clear which variant it is, just as `maxErr` is used for both.

This is a pure rename, so behaviour must stay the same. In both table builders the use on the `SetCellText` line for row column 3 must keep its exact null handling: empty text when the result is null, and the alarm colour only when the result is non-null and `IsOver`. In both CSV builders the third format argument must stay in the same position and keep the same null-to-empty rule. Otherwise the field order in the `AppendFormat` calls would shift. I need to change every occurrence in each method, which means the declaration and two or four references. Any missed one would be a compile error because `highr` would no longer exist, so the compiler catches misses for me.

Scope is limited to this file. The variable is local in every case, so nothing else refers to it, and nothing else needs to change. I'll leave `maxErr`, `zsErr`, `tappingError` and `tappedError` as they are. They already read well, and renaming them would widen the change without adding clarity.

There are no real edge cases beyond the null hysteresis case that the existing code already handles, and the comment above the standard table call already explains it. That comment refers to "Hysteresis" generically, so it stays accurate with the new name.

For testing, a build confirms that no reference was missed. If summary output tests exist, they should still pass unchanged. Those tests would cover the rendered text and colour of column 3 in the standard and tapped tables, and the third CSV field in both exports. Each should be checked for a case where hysteresis is null, one where it is within tolerance, and one where it is over tolerance. Any difference in output would mean the rename accidentally changed an expression.